When a field gets focus, the claims screens scroll to the field's window Y position rather than its position inside the scroll content. Once the screen is already scrolled, or the scroll container does not sit at the window top, the view lands in the wrong place. The screens should scroll so the focused field's top is the target, measured within the scroll content.

Today DoTheSmoothScrollOfDeath focuses the field and reads its Y with GetLocationInWindow. It then passes that window Y, clamped at 0, to SmoothScrollTo on ScrollView or NestedScroll. SmoothScrollTo expects an offset into the scrolled content, so the window Y is wrong in two ways. It includes whatever sits above the container, such as toolbars or headers. It also ignores how far the container has already scrolled. A field high in the content but shown lower after scrolling gets a target that is too small, and the view jumps back up.

I plan to convert the value before the branch. I pick the container, ScrollView if present and otherwise NestedScroll, read its window location, then subtract its window Y and add its ScrollY. Because both branches consume the adjusted value, neither has to change. A null container leaves the window Y unchanged, though the existing null guards probably return early anyway. The clamp at 0 still guards fields that sit above the content top. The doc comment should describe the content offset. Several sibling screens share this pattern, so they need the same fix. A test should place a container below a header, pre-scroll it, and assert that the target equals the field's content offset.